On an invoice being written, the flight tickets and low-cost (fapados) bookings a customer bought cannot be added as items. Someone has to retype each ticket's price, tax and fees by hand and pick the right invoice item and VAT. Nothing on the ticket then records that it was invoiced. From a new invoice I want to open the uninvoiced scheduled tickets, chosen by CRS source, or the uninvoiced low-cost bookings. I want to tick the ones I need and hand them over. They should become invoice items the way the centre's invoicing options describe, and each ticket should be marked with its invoice once it is saved.

Today the invoice screen edits a header and a detail grid backed by InvoiceDetailDA. Its select reads only the item's name, amount, net and gross price, VAT and invoice-item reference. After a save, the screen rebuilds istInvoiceVAT from the details. Nothing ties a detail line to where it came from. The only way onto the invoice is the grid, so tickets are keyed in by hand and istFlightTicket.ft_inv_UniId is never filled from here.

The ticket screens already know how to hand their ticked rows to a caller. daldelorFlightTicket has a _Copy routine that passes the rows with selected=1 through UserData and cancels when none are ticked. However, it is not attached to the event, and neither are FilterOnBTN and FilterOffBTN, so I attach those handlers. The main form enables Paste only for an InsertForm. A low-cost list opened as AS_CHILD_EDIT_PARENT to feed its parent needs Paste too. On the low-cost screen, the "invoiced too" box reloads without changing the filter or the query's @InvoicedToo parameter, so the list would not really show only uninvoiced bookings. I fix those pieces together.

On the invoice I add a "Repülőjegyek" button. It drops a context menu of the istQUALARA sources that have tickets, as the main menu lists them, and each entry opens daldelorFlightTicket for that source as an InsertForm with this form as caller. A "Fapados jegyek" button creates daldelorFapadTicket by name through reflection in the AS_CHILD_EDIT_PARENT mode, the way daldelorClient opens the airline screen. That avoids a direct reference to the Reservation assembly. The returning rows arrive in a _Paste handler, and it tells the two kinds apart by the sender's type name.

The handler reads the active centre row. The centre's center_FT*/center_FP* checkboxes in the two existing option dialogs share their names with istCenter columns, so I load the dialog from the centre by control name. I show it only when the centre's Ask flag is set or nothing is chosen, and I cancel the paste if the user backs out. For a flight ticket, the price is ft_Price plus ft_PriceExtra when ft_curr_UniId is 1 (probably forint), otherwise ft_PriceHUF. The tax is ft_TAX plus ft_TAXExtra. The registration and handling fees fold into the price or the tax when the centre says so, and the discount can fold into the price. What is left becomes separate lines on the centre's configured invoice items, with the discount negated. A low-cost booking becomes one line of fp_GTotal, and its passengers come from istFapadTicketPassenger.

Each line goes through one helper. It skips zero amounts and looks up the active istRealizeService by TechId, with its pretence and VAT. It takes the VAT rate in force today via dbo.GetVATUniId and computes net from gross. The multiplier is stored either as 1.27 or as 0.27, so I treat values below 1 as the rate. If the invoice item is missing, net stays equal to gross and no VAT is set. Every line also records its source in new detail columns invdet_ft_UniId or invdet_fp_UniId, defaulting to 0. I add these to both the dataset table and the select so the command builder writes them. After saving, the same command that rebuilds the VAT summary sets ft_inv_UniId on the flight tickets referenced by the details. The low-cost bookings get no such update, so how the low-cost screen's inv_UniId and its Számla button find the invoice still needs a look. The database must also have the two new columns.

A test should use two invoice items with different VATs and a centre showing number and passenger. It should insert two uninvoiced tickets and two bookings, then open a new invoice. It should press each button, tick both rows, check that Paste is enabled, and paste. Then the items' names, gross and net should match, the VAT summary should be right, and after saving the tickets should carry the invoice id.